The events refresh code in the start screen tool window keeps a separate `requestToken` local that only echoes `request.Token` right before each cancellation check. It adds noise without adding meaning. The wanted outcome is to drop the redundant variable and keep the cancellation behaviour exactly as it is, so the method reads more clearly.

The refresh method declares `CancellationToken requestToken` before the try block. After each `SwitchToMainThreadAsync(request.Token)` it assigns `request.Token` to that local and calls `ThrowIfCancellationRequested` on it. This happens twice: once before `Events.Synchronize` and once after `_loadThumbnailsAsync` returns. The local is never used for anything else. A `CancellationToken` is a struct copied from the same source, so checking the copy is the same as checking `request.Token` directly. Nothing about cancellation depends on the extra variable.

I'll delete the declaration and call `request.Token.ThrowIfCancellationRequested()` directly at both checks. I'm keeping the explicit checks rather than relying only on the token passed to `SwitchToMainThreadAsync`, because they make the intent obvious. This is the same kind of tidy-up as the other inlined locals in this cleanup. Existing tests should still pass. If one is worth pinning down, it would show that a refresh cancelled while the feed is loading never touches `Events`.